Two things go wrong with the textbox components today. A textbox rendered without a bound property throws a null reference as soon as its Value is read. If an OnChagned handler throws, the exception escapes from an async void method and never returns to the caller that triggered the change, whether that is a JS callback, Escape handling or a test. The fix is wanted in both textbox components: unbound boxes should return their text, and handler failures should propagate to the caller.

The Value getter calls _Value.Converter(TargetType.PropertyType). When no property is bound, TargetType is null, so reading Value throws. For an unbound box the sensible type is string, so I fall back to typeof(string) when TargetType is null. The change handlers JS_Change_Value, JS_Change_DtValue and JS_Change_LongDtValue are all async void. Any exception from awaiting OnChagned therefore escapes outside the caller's context, and nobody can await or catch it. I change them to return Task. JSInvokable methods can return Task, so the JS interop calls still work. OnEsc is currently synchronous and calls JS_Change_Value without awaiting it. It becomes async Task and awaits the call, so its failures propagate too. The other textbox component has the same getter and the same async void handlers, with a Cancel method that passes "esc". It needs the identical treatment.

Any callers that relied on fire-and-forget semantics probably still compile, but they should be checked. For each component, the test renders an unbound instance whose OnChagned throws. It calls JS_Change_Value inside InvokeAsync, asserts that the exception reaches the caller, and then checks that Value returns the text that was set.